The radar start-time test drives the Android date and time pickers by hand. It scrapes the screen for picker handles with a private regex, types the date and time, and taps OK for each dialog. This duplicates picker handling the device session should own, and it is brittle if the screen format changes. The test should pick tomorrow at 08:30 through the session's shared date-and-time step, with the same assertions as today.

Today the test taps radar_start_time, then runs "screen" and passes the output to the private Picker helper. Picker regex-matches a "- DatePicker … shown @N" line to get the element handle. The test types tomorrow's date in yyyy-MM-dd format into it and taps OK. It then repeats the same dance for the TimePicker with 08:30. Each step's output apart from the "screen" reads is appended to transcript, which is later checked for "threw". This is the only place here that parses picker handles out of raw screen text. Since this file is the only one that changes, the session probably already exposes a PickDateAndTime step that takes a DateTime and returns its transcript. I should confirm its signature and that it taps OK on both dialogs before relying on it.

I'll build a single DateTime, DateTime.Today.AddDays(1).AddHours(8.5), which is tomorrow at 08:30 as before. I'll fold the whole flow into one concatenated transcript expression so the "threw" assertion still covers the picker steps. Once nothing calls Picker, I can delete it. The Regex using may then become unused and needs a look. The existing assertions already pin down the behaviour: no "threw" in the transcript, and the drawer state after enabling radar. So no new test is needed. The test just has to keep passing with the shared step.